The flow logic hard-codes story major IDs as bare numbers: 1, 3, 4, 5 and 6. Readers cannot tell which story category a line picks, and if a category number ever changes, some sites are easy to miss. The flow code should name the story category it means.

In the stage-clear flow, each branch of the switch on UserData.nowEndingID sets UserData.NowStoryMajorID to a literal. Ending 3 uses 5, ending 4 uses 3, and the default training path uses 3. The start, to-story and from-story flows use the same literals, plus 1, 4 and 6. Only comments like "本当のエンディング確認画面" hint at the meaning, and the switch in the from-story flow matches on the same numbers. The values already line up with categories in StoryData.STORY_MAJOR_ID: OPENING, STORY, BUDDHA_STORY, ENDING and OTHER. So I cast those enum members to int at every site. I keep NowStoryMajorID an int rather than retyping it, because save data and the switches depend on it, and a cast keeps behaviour identical.

Minor IDs stay literal (3, 13, rank * 2 + 1) because they are per-story indices, not categories. The loop bound 3 over isEndingShowed in the other flows should become UserData.ENDING_KIND_NUM. A test should check that each enum member's int value equals the old literal, so the next story and the seen-flag saved after it stay the same.